Two test classes, AccountKindTests and LoanAccountTests, each keep their own copy of the same small helpers: one builds an address from a line, the other counts an account's rows in a table. LoanAccountTests also writes the count query out inline. These helpers should live once in the shared test base, so every database test uses the same code.

AccountKindTests declares private Address and Rows functions. LoanAccountTests declares its own private Address, identical to the other. Where it checks that deleting a loan empties the c_ tables, it does not call a helper. It builds a Pelravia.Practices.EnterpriseLibrary.Data.Database("Branch") and runs the same select count(*) … where AccountId query inline. Both classes inherit TestDatabase. So the natural fix is to make Address and Rows Protected Shared members of that base class. Each class then drops its private copy, and the loan test calls Rows(table, accountId) instead of the inline query.

In the base class I can write plain Database("Branch"), provided its namespace is already imported there. That needs a quick check, or the fully qualified name stays. Rows returns Long, matching the 0L comparisons already made in the tests. The query string stays built with String.Format on a table name and an integer id, the same as before. Existing assertions should behave exactly as they did, so the current tests are enough to confirm nothing moved.